In the device initialization settings screen, choosing a device type does not reliably switch between the NVR-specific and other-device panels. The panel shown can stay stale until something else refreshes it. The right panel should appear immediately whenever the device type changes.

When the device is set, the code assigns obrinixDeviceType before obrinixDeviceName. The comment says the type setter raises notifications for the note title, notes, visibility and height, and the name raises none of its own. The type setter raises OnPropertyChanged for VisibilityOfEachDeviceType and the note properties, but not for VisiblityOfNvrDevice or VisiblityOfOtherDevice. So bindings on those two never refresh when the type changes. Also, any getter that reads the name sees the old name during the type's notifications, because the name is assigned afterwards.

My fix is to raise notifications for both visibility properties in the type setter, keeping their existing misspelled names, since the bindings probably use those exact strings. I also move the name assignment ahead of the type assignment so every notification sees consistent state. I could raise the notifications from the name setter instead, but the comment makes the type setter the single notification point, so I keep it there. A test should set an NVR type and then a non-NVR type and check that PropertyChanged fires for both visibility properties, with values that match the type and name.